Handlers of the reference-source-change event get a ReferenceSourceChangeEventArgs but cannot read which grid control raised the event or what the new reference data source is. Both values should be readable by subscribers so they can act on the change.

ReferenceSourceChangeEventArgs stores the grid control and the new DataSourceInfo in private fields. It also has NewReferenceSource and GridControl properties, but they have no access modifier. In C# that makes them private, so code outside the class cannot use them. The constructor fills the data, yet no event handler can ever read it, which makes the event args pointless apart from signalling that something changed.

The fix is to make both getters public and keep them read-only. Handlers should see the values but not swap them out while the event is running. I don't want to expose the backing fields or add setters. Keeping the same property names means nothing else in the class needs to change. Making members more visible breaks no existing callers. A test should raise the event and assert that a handler reads back the same grid control and data source instance that were passed to the constructor.